The KF510 "b" alignment screen has three faults. Reading settings from the radio sends some of them straight back as write commands, notably the mute RSSI values. The level at array index 51 is never put on the screen after a read. Values typed into the tune grid are lost when Write Tune to Radio is used without first writing to disk. Reading should only fill the screen, every read value should appear, and typed grid values should reach the radio. The tests should pin all three down.

When the read handler fills the screen it sets vars.InhUDLev, which stops the level, set and combo handlers. The mute handlers check vars.Change instead, so assigning udMuteRSSIHigh_b and the low value sends WG and WH to the radio. For index 51 the loop finds udLev37_b and sets the array value to 0 if it exceeds the control's maximum, but it never assigns TU.Value. The control keeps whatever it showed before. The Write Tune to Radio handler builds its per-band commands from the KF510Tune table. A value typed into fl only reaches that table when something copies it across, as Write to Disk does.

I will set vars.Change to True next to InhUDLev for the whole fill and clear it again afterwards. The mute handlers already test that flag, so their logic stays as it is. Index 51 gets its missing Value assignment. The radio write path pulls grid edits into the table first, the same way Write to Disk does. I also want Update All to stop at MaxServArray - 1 so it sends only the indexes read.

In the test, the echo counter has to match any "<82>W" command as well as the I5F/I56 pair, so a stray WG or WH fails it. I preset udLev37_b to 15 and wait for it to read 0 from the simulated radio. The tune test types "11" into fl.Cell(1, 3) after CopyKF510TunetoFL and expects that value in the expected table at (0, 1).